On the team screen with the team chat open, opening the header's sub-menu and pressing Back closes the chat first and leaves the sub-menu showing. That is the wrong way round: the sub-menu was opened last, so Back should close it first. A second press should then close the chat, and the team screen should stay put. The mini profile opened from home's HUD has the same problem and needs the same fix.

The listener orders the handler objects by the frame in which they appeared, newest first, using the `appeared` dictionary. Within one frame it keeps a stable order over the reversed list. The chat counts as appearing when it opened. A sub-menu (SubMenuUI or SubMenuButton) or a MiniProfileWindow is closed by its parent's handler, though: the header, or home's HUD. That handler has existed since the screen loaded, so it ranks older than a chat opened later, and the chat gets the key even when the sub-menu was opened over it. The fix is to rank each parent by the later of its own appearance and the appearance of any open window under it. I copy `appeared` into a `rank` dictionary and sort by that. Changing `appeared` itself would make the boost stick after the window closes, so it stays a copy.

I am assuming each such window's parent is a key in `appeared` and that the window itself has an entry. The indexer throws otherwise, and that still needs checking against how entries get recorded. Closed windows are probably destroyed, so FindObjectsOfType will only return open ones. The test should pin down the sequence: open the team screen, toggle the chat, show the header sub-menu, press Escape. The sub-menu should be gone. A second Escape should close the chat, and the loaded level should still be "Guild".